Assigning null to one of the string date properties, such as Zeitstempel_Datum or Gueltigkeitsende_Datum, throws an ArgumentNullException from the regex check. A non-matching string, by contrast, is quietly ignored. Null should behave the same way: no exception, and the stored date stays as it was. That lets callers and serializers pass null without crashing.

Right now each string date setter builds the loose, unanchored pattern "[0-3][0-9].[0-1][0-9].\d{4}" and passes value straight to Regex.IsMatch. If the pattern matches, it runs TryParse, in some setters with the de-DE culture, and stores the result in the backing DateTime field, such as m_Zeitstempel_DateTime or m_Gueltigkeitsende_DateTime. A non-matching string is dropped without error, but IsMatch throws ArgumentNullException on null, so a null assignment blows up. The Zeitstempel_Datum comment even says so. That is inconsistent.

The smallest fix is to guard with value != null before IsMatch, so null falls into the same silent-ignore branch. I'm deliberately not treating null as "clear the date". The fields are DateTime, not nullable, and there's no obvious empty value to reset to, so keeping the old date matches how non-matching input already behaves. The same setter shape shows up across many classes in the Allgemein and Analyse namespaces, so every copy needs the guard, and the comments that mention the throw need updating. A test should set a valid date, then assign null, and check that nothing throws and the DateTime is unchanged. A second test should confirm that a valid string still updates the date.